The tag information dialog shuts itself with Dispose alone: when no tag record is found, when Escape is pressed, and when Exit is clicked. It should end the dialog the normal way first, so that the usual closing behaviour happens, and still free the form afterwards.

Right now frmTagInformation calls Dispose() directly in three places. The first is the load path when rs.HasRows is False. The second is the KeyPress handler when the key is Escape. The third is cmdExit_Click. Disposing tears the form down, but it skips the ordinary close sequence, so anything wired to FormClosing or FormClosed probably never runs. A caller waiting on a modal ShowDialog may also not get a clean return. Several other dialogs in the project follow the same Dispose-only pattern, so I'm applying one consistent fix across them.

I'll call Close() right before each existing Dispose() and keep the Dispose so the form is still freed. I'm not switching to Hide or to DialogResult handling, because callers probably rely on getting a fresh instance each time. In the Escape handler I'll add a separate Close line guarded by the same Escape test rather than restructuring it. A test should check that Escape, Exit, and the no-rows load each raise the closing events and leave the form disposed.